The login flow no longer compiles against the updated networking library. The protobuf externalizer's parse method now uses a capitalized name, and the version-info type is ambiguous or no longer resolves by its short name. Login code needs to build again and keep loading the game config and the upgrade URL correctly.

Right now LoginProcess decompresses the compressed config and calls externalizer.parse<GameConfigTo> on the ProtobufExternalizer. GoToUpgradeURL declares its local as a bare VersionInfoTO. Both fail once the networking code changes. The externalizer's generic method is now Parse, following C# naming, so the lowercase call must change to match. VersionInfoTO probably resolves to more than one type, or to none, given the usings in this file. DevLogin is also picking up a using for com.torvinex.network, which suggests names from that namespace now clash with others.

For the version info I'll write the full name, com.torvinex.network.proto.VersionInfoTO, instead of adding another using. A using could bring in more clashes or change how other short names in this large file resolve. The full name should match the type of GameManager.instance.remoteVersionInfo, but I still need to check that. The rest of the upgrade-URL logic and the game-config handling stay the same. The check that matters is that the project compiles and that login still deserializes the game config.